The supplier payable and customer receivable reports count every payment and receipt bill on file, whatever its status. A payment that was cancelled, rejected at audit or never went through still lowers the outstanding balance, so the reports can show a supplier or customer as paid when they are not. Only payment and receipt bills that have taken effect, or that are fully settled, should count toward the paid or received side of these reports. The bill-side figures and the existing supplier, customer and date filters should behave as before.

Each of these report methods builds two WHERE clauses as strings. The first, sheet1, works over the business bills under alias a, limited by domain and BillDate. The second, sheet2, works over the settlement bills under alias b. It starts from b.DomainID=@DomainID and then adds optional conditions. For suppliers it filters by b.AccountID=@ProviderID and b.PaymentDate. For customers it filters by b.AccountID=@CustomerID and b.ReceiptDate. Nothing in sheet2 looks at b.Status. So any payment or receipt row in the domain and date range is counted, including cancelled, denied or still-pending ones. That is the root of the wrong balances.

There are eight of these sheet2 blocks: four on the payment side and four on the receipt side. They are near-duplicates, probably count and list pairs, or summary and detail variants of the same report. If I fix only some of them, a count will disagree with its list, or a summary with its detail. So every one gets the same condition. I want a status whitelist on b, not a blacklist of bad states. A whitelist also keeps out any status added later that is not clearly a finished settlement. The two states that represent money that has really moved are effective and fully ended, so those are BILL_STATUS_EFFECTIVE and BILL_STATUS_FULLEND from LeopardConstant.

I put the condition straight after the DomainID clause and before the optional filters. That way it applies whether or not ProviderID, CustomerID or the dates are given, and the string keeps a leading " and ". I build it with string.Format and the {0:D} specifier, as the sibling modules do for their status filters. The values are fixed integers, so they go into the SQL text rather than becoming new parameters. That leaves the parameter setup of each method alone. I still need to check that the LeopardConstant members are integral or enum values, because the D format specifier only works for those. A parameterised IN list would need more plumbing for no gain here.

Other things still need a look. I have not confirmed whether sheet1 already restricts the a-side bills by status. If it does not, the bill totals can still include voided documents, and that is a separate but related gap. The neighbouring purchase and sales modules are getting similar status filters at the same time, so these reports should end up agreeing with them. I should also check whether any other query in this file reads payment or receipt bills without a status filter, since the copy-paste pattern suggests there could be more.

For edge cases, a settlement bill with no status value set, whether NULL or 0, would now drop out. That is correct if such rows are drafts, but it is worth checking against real data. Bills that are partly settled, if that state exists, would also be excluded under this whitelist. I should confirm that this state either does not apply to payment and receipt bills or really should not count.

A test should seed a supplier and a customer with one effective payment or receipt and one fully ended one. It should also add one that is cancelled and one that was rejected at audit. The reported paid or received amounts should then include only the first two, for both the supplier-side and customer-side methods. The test should also check that filtering by account and date range still narrows results as before, and that each count method agrees with its list method.